Arrows shot with the bow are lost once they land: the action cannot pick a landed arrow back up. When a second arrow strikes one that has already landed, it should stay with it, and taking the landed arrow should return both. Separately, while the game is paused, the menu buttons stop sounding after the first few taps; every tap should be heard. A melee swing should also pass by things that can only be taken, such as the loot chest, instead of hitting them. Tests should cover all of this.

The bow test in WorldJobsTests gives the player 3 arrows and only checks that a shot damages the bot and that an arrow sticks in an object. Nothing checks what happens to an arrow after it lands. The scene setup is being extended so that the arrow prefab goes on a new take-only layer, carries a PickupObject and drops one arrow. That means a landed arrow can be taken with the action, and an arrow that hits it is parented under it and counted in its drops. The test needs more ammunition, so I raise the count to 5. I fire two shots from the same spot and assert that the second arrow's transform parent is the first arrow's transform. Then I stand beyond the landed arrow, facing back, so that it is the nearest target. Tapping b_ActionLoot should play "sound: pickup", add exactly 2 to the held count, and destroy the landed arrow.

The take-only layer is removed from LayerMaskMeleeAttack but kept in LayerMaskAction. A swing therefore misses the chest and pickups, while the action still finds them. That check belongs in GameJobsTests.

For sound, I think a clip's end is probably measured in scaled time, so with time stopped a button's clip never seems to finish and later taps are dropped. This still needs a look in the sound code. The test pauses with key P, then runs six open/close cycles with 0.3-second waits and expects exactly 12 "sound: Button" lines. That pins down that each tap sounds, not only the first.